The display component and the CAD documents refer to the MelveTor tessellation enum values under names these enums do not define, such as a sheet-body face, PLANE, TESSLINE, FACE, LINE and ESLINESTRIP. Those callers cannot compile against MelveTor. The enums should accept these names without changing the values existing code relies on.

The three enums in this namespace use only their TESSFACE_*/TESSCURVE_*/TESS_* names. The face-type enum ends with TESSFACE_UNKNOWN, the curve-type enum ends with TESSCURVE_BCURVE, and the curve-or-face enum has TESS_CURVE = 0 followed by TESS_FACE. The callers use other spellings for the same meanings. In most cases the safest fix is an alias that points at the existing member: PLANE = TESSFACE_PLANE, TESSLINE = TESSCURVE_LINE, and FACE, TESSFACE and ESSPLINESURFACE = TESS_FACE, with LINE and ESLINESTRIP = TESS_CURVE. Aliases cannot change any value that is already stored or compared, which renaming or renumbering could.

The sheet-body face is a real new kind, so it gets its own value. I place it directly after TESSFACE_UNKNOWN, and I put PLANE after it as an explicit alias so nothing shifts. Aliases placed last do not move the implicit numbering. A test should check that every alias equals its target and that existing members keep their numbers. A switch that lists both an alias and its target would fail to compile, so switches in the consumers still need a look.